On the phone's Contacts tab, clicking a colleague row opens that row's menu. If the colleague list is redrawn while the menu is open, for example when the directory refreshes, the menu closes on its own. WPF kept such a menu open. The menu should survive the redraw and stay open under the row that replaces the original, so a user can still pick "Add to favorites" without opening it again.

Avalonia closes a ContextMenu once its owning control leaves the visual tree. A list redraw replaces each colleague Button, so the open menu closes. Our WpfContextMenu setter also opens at PlacementTarget rather than at the control that holds the menu, while Avalonia only opens a menu on its owner. My plan is to track the owner through a ContextMenuProperty class handler and remember the TopLevel when the menu opens. On Closed, if the owner is no longer in a window, I post at Loaded priority a lookup for the control with the same AutomationId in that TopLevel, then open its WpfContextMenu with the same placement. The placement target is remapped into the new control. If an item was clicked, I skip the reopen, because a chosen item may redraw the list before its click reaches the menu. I use AutomationId as the identity because rows are recreated and do not persist.

The existing colleague test should pin this down. It clicks colleague_102 and asserts the menu is open, then calls RefreshDirectoryAsync on the shell's Data. It waits until a different colleague_102 instance exists and that instance's menu is open. Finally it checks that "Add to favorites" still stars the colleague.